This payout plugin carries some noise that makes it harder to read than it should be. PluginID is written as a property over a private backing field even though nothing is done in the getter or setter. The method that finds and locks the calculated items ready for payout wraps its whole body in a try/catch that only rethrows, which adds nesting and suggests error handling that isn't really there. Please tidy both so the code says plainly what it does. Behaviour should stay exactly the same, including how errors reach the caller and how the locks are taken and saved.

PluginID is a get/set property over a private `_pluginID` field, and the accessors only read and write that field. An auto-property behaves the same. Nothing else in the class that I can see touches `_pluginID` directly, but I'll search the project for it before deleting the field.

GetCalculatedItemsReadyForPayout queries EvaluationResults for rows with Amount > 0 that are not yet transferred and match the cycle transaction and schema. A row also has to be unlocked or have a non-null LockExpiration earlier than DateTime.Now. Each matching row gets IsLocked set and LockExpiration set to now plus five minutes, and is passed to UpdateAsync. One CompleteAsync then saves all of them and the method returns a new list. All of this sits inside a try block whose catch (Exception) only does `throw;`. A bare rethrow keeps the stack trace and exception type, so removing the try/catch changes nothing about what the caller sees. The catch's comment says query and save errors reach the caller, and that stays true without it. I'm removing the wrapper instead of adding logging or narrower catches because the task asks for no behaviour change.

The body is left as it is, including the existing comments. One of them notes that a lock can lapse while payout writing is still running. That is a separate concern and I'm not changing it here. The filter, the five-minute expiry, the per-item UpdateAsync and the single CompleteAsync keep their order, and the method signature stays the same, so callers need no changes.

Existing tests should still pass unchanged. The points worth checking are these. Only rows matching the filter are returned and locked, including rows whose lock has expired. Locks are saved by one CompleteAsync before the method returns. An exception thrown from ListAllAsync or CompleteAsync reaches the caller with its original type. Setting and reading PluginID round-trips the value.